Many of our generated entity classes store a freshly drawn legacy key or a built table definition in a throwaway local variable before assigning or returning it. The extra temporaries add noise and clutter reviews across many similar files. I'd like this tidied so each value is assigned or returned directly, with behaviour left exactly as it is.

In girecallreason, the key-assignment path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.GIRecallReasonNum. It stores the result in a local newKey and then copies it into girecallreasonnum. The table-definition method builds a TableDefinition into tdef and returns it on the next statement. Neither temporary is read anywhere else, so both are pure indirection. The same pattern recurs in the sibling entity classes, including dclog, girecommendtype, girecommend, girecallrsntype, x12n835iea, x12n835isa, unityscriptedoper, windowtitle and stmtformat, so I'm applying one consistent edit across them.

I'm inlining rather than, say, factoring a shared helper, because the call sites differ only in the key enum and table arguments, and a helper would hide the per-table index and space choices. The change leaves behaviour alone. The generator is still called exactly once inside the same guard. The table name, columns, indexes, DbSpace.dranerel, type and owner string keep the same arguments in the same order. The existing comments stay. No new test is needed beyond confirming that the build succeeds and the existing key-generation and schema tests still pass.